The checks for whether a hero card is already used in the mission, or has already battled, report "not found" even when the card id is in the list. Heroes that are busy therefore look free. These checks should match by id value so those heroes are correctly detected.

Both lookups walk a list (useHeroIdListTmp in one place, rwMissionBattledHeroList in the other) and compare each entry to _cardId after casting the id to object. With that cast, == probably compiles to reference equality. Boxing _cardId makes a new object each time, so it is never the same reference as a stored entry, even when the values are equal. The loop then falls through and returns false even for a matching id. That is the bug: busy heroes look available.

I want value equality without changing the list types or the method signatures. object.Equals(a, b) does that. It handles null on either side, and for boxed values it falls back to the type's own Equals, so equal ids match. Dropping the cast and comparing typed values would also work, but that depends on the element type. object.Equals keeps the fix the same for both loops. An empty list still returns false. A test should add a hero id to each list, then check that both lookups return true for an equal id built on its own, and false for an id that is not in the list.